When a user switches the own-tax-values choice and then declines the confirmation, the selection goes back to the previous item, but that revert probably triggers the change logic again, so the prompt can come back or other side effects run. Declining should simply restore the previous choice quietly, with nothing else happening.

When the selection on rgOwnTaxValues changes, the code asks for confirmation. If the user declines, it sets SelectedIndex back by hand: to 1, the "Yes"/own-values item, on one branch, and to 0, the "No"/default item, on the other. Setting SelectedIndex in code raises SelectedIndexChanged again. Because this block most likely sits inside rgOwnTaxValues_SelectedIndexChanged itself, the revert runs the handler again, which would ask the opposite question or repeat the switch logic. The user only wanted to cancel.

I'll unhook rgOwnTaxValues_SelectedIndexChanged just before each revert and hook it back right after. A boolean "reverting" flag checked at the top of the handler would also work. Detaching keeps the fix local to the two revert points and adds no state to the class. One edge case: if the assignment threw, the handler would stay unhooked. For a plain index set I accept that risk rather than adding try/finally. A test should check that declining in either direction restores the prior index, shows the prompt only once, and that a later real change still raises the prompt.